The year-end transfer routine has three faults. The balance check crashes when the query returns no rows. The transaction is committed only on one path, so work on other paths is never saved. Error reports show a wrong line number, or fail themselves, because the number is read badly from the stack trace. All three should work reliably, without masking the real errors.

Right now the settlement check reads loResults.Rows[0]["invBalance"] straight away. An empty result set throws before the intended "Fayre: There is not a balance..." message can be set. I plan to base the check on loResults.Rows.Count, so an empty table no longer indexes a missing row. The error branch will then run whenever any row comes back, so I still need to confirm that the select returns rows only in the failing case. Further down, transaction.Commit() sits inside the inner branch, as its own comment says, so the other path leaves the transaction uncommitted before the connection is closed. I'll move the commit after that branch so every path that reaches it commits.

The line-number parsing in the catch block takes a Substring starting at IndexOf("line ") + 6. "line " is only five characters, so this drops the first digit. It also keeps everything after the number, so Convert.ToInt32 usually throws inside the handler itself. Since the code already uses Regex to find "line [0-9]", I'll capture the digits with a group, "line ([0-9]+)", and convert only that. Tests should cover an empty result set, commit on both branches, and a multi-line stack trace giving the exact line number.